The native field accessors in several generated interop classes carry pointer casts that do nothing, such as casting a value that is already an IntPtr back to IntPtr, or passing through void* before casting to byte* or to a typed pointer. This is most visible on the LoopDelay properties (_delay, _useRandomVolume, _volumeRange, _elapsedTime). The extra casts make already dense one-line address calculations harder to read and review. I want them gone throughout these accessors. Every getter and setter must read and write exactly the same memory as it does now.

Each LoopDelay field accessor builds a field address the same way. It takes the object's native pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, converts it back to IntPtr, and adds the offset from il2cpp_field_get_offset for that field's NativeFieldInfoPtr. The getters then dereference it as float* or bool*, or hand it to il2cpp_value_box for _volumeRange. The setters write through float* or bool*. Between the call and the byte* cast there is an extra (IntPtr). The helper probably already returns IntPtr, since other code passes its result straight to il2cpp_runtime_invoke and assigns it to an IntPtr local. If so, that cast is an identity conversion and changes nothing.

The cause is only noise. C# allows an explicit conversion from IntPtr to byte* directly, so the intermediate cast adds no meaning. The same pattern shows up elsewhere as (void*) between an IntPtr and byte*, or between an IntPtr and a typed pointer like nint* or int*. Those hops are also redundant, because the explicit conversion from IntPtr goes to any pointer type. This includes the unboxed int in NestedArray's Length, and the write-barrier address in AudioBoostBase has a similar redundant (void*) between two byte* values.

I am deleting the redundant casts and leaving everything else alone. I considered factoring the address arithmetic into a shared helper, or rewriting it with a different pointer API. Both would touch many more lines and change the shape of generated-looking code that other accessors mirror. A minimal edit keeps the change easy to check: each expression loses one token and nothing else moves.

Precedence is the thing to watch. In LoopDelay the outer expression reads as (IntPtr)((byte*)X) + (int)offset. The cast binds tighter than the plus, so the addition happens on IntPtr with an int operand, not on byte*. Removing the inner (IntPtr) leaves that structure untouched, so the offset is still added in bytes from the same base. Some other accessors put the addition inside the parentheses on byte*, with a (nint) or (ulong) offset. I am leaving those parentheses and offset casts as they are. I am also keeping the NotNull versus plain Il2CppObjectBaseToPtr choices, the zero-pointer checks before Il2CppObjectPool.Get, and the il2cpp_gc_wbarrier_set_field calls. The existing comments still describe the behaviour accurately, so they stay.

The same cleanup applies across the related accessor files: the RangeValue Start and End getters, AudioBoostBase._audioSource, NestedArray's Length and _items, and the SceneFadeCanvas fields. There may be further accessors with the same pattern in files I have not gone through yet. Those still need a search for "(IntPtr)IL2CPP.Il2CppObjectBaseToPtrNotNull" and "(void*)" casts so the style ends up consistent.

A test should pin down that behaviour is identical. Writing a value to _delay or _elapsedTime and reading it back should return the same float, negative values included. _useRandomVolume should round-trip true and false through its single byte. _volumeRange should still return a boxed copy, so changes made through the returned RangeValue do not reach the field. Reference fields like _audioSource should still return null for an unassigned field and a pooled wrapper otherwise. If building such objects in a test is impractical, a successful compile plus a check that the generated IL for a couple of accessors is unchanged would cover it just as well.